On the remote-node sensor setting panels, a field's edit box is closed and disposed once editing ends, but the form keeps pointing at that closed box. A click on the panel afterwards can then read the closed box as if an edit were still open. This affects every editable field here (node 06 sensor 0: PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB) and the matching fields on other nodes and sensors. Once an edit is over, the form should treat that field as having no edit box open, so later panel clicks behave as if nothing is being edited.

Today each of these fields works the same way. A Creat_ call builds a text box over the label and hides the label. When the edit ends, the box's own event handler writes the value back and refreshes the label text, and for PermittedMin and Percent it makes the label visible again. Then it calls Dispose on the box. Disposing removes the box from panelConNode06Sensor0, but the form field such as textBoxConNode06Sensor0PermittedMin still holds the disposed control. The old comment says so directly: the reference lives on until the next Creat_ call replaces it.

That stale reference is the problem. Code that runs on a panel click probably decides whether an editor is open by looking at the field, and a disposed box still passes a non-null test, so it would read a closed control. I need to confirm which click handlers read these fields. One fix would be to add an IsDisposed check wherever a field is read. The code already treats null as "no editor open", though, with null tests such as the one in Creat_ before it disposes the old box. Clearing the field right after Dispose makes those existing tests mean what they appear to mean, and it only touches the place where the box is closed. So I set each field to null straight after its Dispose, and I update the comment on PermittedMin so it no longer describes the field keeping a disposed control.

There are edge cases. The assignment runs inside the box's own handler, but the handler only touches the field after Dispose, so clearing the field there should be fine. Creat_ skips its Dispose when the field is null, which is now the normal state after an edit, and it still builds a fresh box. Any reader that dereferences one of these fields without a null test would now get a null reference instead of a disposed object, so those readers need a look. The same pattern is repeated for node 05 sensor 2, node 06 sensor 1, node 07 sensor 1 and probably further sensor files, and all of them have to change together to keep the behaviour consistent.

A test should open an editor, finish the edit and then check that the field is null and the label shows the stored value. It should then click the panel and confirm nothing touches a disposed control. Finally it should reopen the same editor and check that it is a new, usable box that shows the current value.